The tray-click tests call the form's notifyIcon_Click handler directly with a MouseEventArgs. On Mono, though, a tray click raises Click with plain EventArgs and then MouseClick. The tests should drive the tray icon the way Mono does, so they catch handler wiring that breaks under real clicks.

Right now the tests reach into MainForm and invoke notifyIcon_Click themselves with a MouseEventArgs. That skips the NotifyIcon's event wiring entirely. Whatever handlers are attached to the icon, and in whatever order, never run. Mono's NotifyIcon fires Click with EventArgs.Empty first and then MouseClick with the button. A handler that casts Click's arguments to MouseEventArgs, or that relies on only one of the two events, could pass the current tests and still fail for a real user.

I'll add a shared helper to the test base class. It fetches the private notifyIcon field and uses reflection to invoke NotifyIcon's protected OnClick and then OnMouseClick, the same order Mono uses. The left-click visibility test and the right-click menu-building test then go through this helper. Those tests should pin down two things: a left click shows the form, and a right click fills iconContextMenu with the expected entries. How MainForm subscribes to these events probably needs a look, since it may have to handle MouseClick rather than Click.